Locked radial sectors are meant to show a dimmed main icon, but in the normal layout they look just like unlocked ones. Once the layout visibility is applied, the dimming disappears. Refreshing a sector's icon also loads it in a different way from how it is first built. Locked sectors should stay visibly dimmed in every layout state, so users can tell they are unavailable.

When a sector visual is built, a locked sector's IconImage opacity is set to 0.30. ApplyLayoutVisibilityVisuals then assigns 0.92 × hiddenOpacity to every main icon without checking anything, which replaces that dimming. The comments at both places even describe this override, so locked sectors only look locked until the first visibility pass. I will make the visibility pass pick the base opacity per sector. It uses 0.30 when _lockedRadialSectors contains visual.Sector and 0.92 otherwise, and it still multiplies by hiddenOpacity so hiding and showing keep fading locked icons the same way. I prefer this to re-dimming in a separate pass afterwards, because there is then one place that decides the final opacity and nothing can run between the two steps. I will rewrite both comments to match.

The icon refresh path also sets IconImage.Source straight from _imageLoader.Load(iconAssetPath), which bypasses any per-sector handling. I will route it through LoadMainIcon(sector) so a refreshed icon is resolved the same way as the main icon. LoadMainIcon probably applies lock-specific logic, and I still need to confirm that. A test should check that a locked sector's icon opacity is 0.30 × hiddenOpacity after layout visibility changes, and that an unlocked sector's stays at 0.92 × hiddenOpacity.